The CMS account screens misbehave when no one is logged in or when input is unexpected. The profile form can save a user record other than the signed-in one. A badly formed password-recovery link throws instead of being rejected. The password-change call runs without a session. All three should fail gracefully.

The POST `Index(tb_Usuario usuario)` action goes straight to `ModelState.IsValid` and saves whatever `UsuarioID` the form carries. I want it to redirect to "/CMS" when `SessionPersister.Account` is null, or when the posted `UsuarioID` differs from the account's. The other controllers I'm touching use the same `Redirect("/CMS")` guard, so this stays consistent.

The recovery action builds a Guid from `id.Split('=')[1]`. An id with no '=' throws an index error, and a bad value throws a format error. I'll move the parsing into a helper that returns a nullable Guid and fall back to `Guid.Empty`. The existing `SenhaGuid == guid` count check then finds no match and takes its current "not found" path. That path probably needs a quick check. The password-change JSON action dereferences the session account further down, so it returns `Json("false")` early when there is none. Tests should cover each of these: a mismatched `UsuarioID`, a null session, and ids with no '=' or a malformed Guid.